Several test classes each carry their own private helper for turning a DataTable into per-row strings, and the copies behave differently: only one trims and joins several columns. I want one shared helper that every test class uses, so expectations are built consistently.

Today ReportTests has a private Rows that trims each value and joins several columns with "|". The defect and grouting tests have a private Column, and another test class has Codes. Column and Codes read a single column and do not trim. The trimming version is the general case: with one column, the join just returns the trimmed value. Trimming probably only matters for padded char columns. So I am moving Rows into the shared static TestDatabase class, next to Seed, Scalar and User, instead of keeping one variant per class.

TestDatabase needs System.Data and System.Linq imports. Each test class adds a using static for TestDatabase, deletes its private copy, and calls Rows in place of Column or Codes. The existing assertions pin the behaviour. I still need to check that expectations such as "" and "模具损坏" pass once values are trimmed, and that the remaining test files compile.